Several structure config and building identifiers are misnamed. Building id 10 is labelled as a factory although it is the laboratory. The multi-base requirements list is spelled "multiBaseRequirments", and the construction-percentage method is spelled "getContructionPerc". Fix the naming so the code reads correctly and searches find these symbols. Behaviour must not change.

Building id 10 is exposed through the constant FK_BUILDING_FACTORY. CfgBuilding.canEnter uses it, and Building's serialization uses it for the branch that appends working.cfgId, level and upgradeLeft. The building is actually the laboratory, so that name misleads anyone reading either place. Separately, the requirements list is misspelled "multiBaseRequirments" in CfgBaseStructure's field and constructor parameter and in the CfgBuilding and CfgDefense constructors. getContructionPerc is misspelled in Building's override and in the base call it makes.

I am renaming rather than adding aliases, because the value 10 stays the same and keeping the old names would leave the confusion in place. Every reference has to move together. A missed FK_BUILDING_FACTORY or override name would fail to compile, or for the override keyword would fail to match the base. So the abstract or virtual getConstructionPerc declaration in BaseStructure and any other overrides or callers still need a look. The same goes for every other file that references the constant. No test should see a difference: canEnter should still be true for id 10, getMaxQuantity and getLevelRequirements should still behave as before, and Building's serialized string for the laboratory should stay in the same format.